The Security admin dialogs carry misspelled names for their "General" tab pages. In the access level properties dialog the tab page field is called tabPageGeneal, and in a sibling dialog it is GenareltabPage. The names are confusing to read and search, they invite more copy-paste mistakes, and the sibling dialog even sets a tab caption from the misspelled name. I want the identifiers spelled correctly and used consistently. The dialogs must keep looking and behaving exactly as they do now, with the tab still showing the localized "General" caption.

Right now the access level properties dialog declares a private TabPage field named tabPageGeneal. The field is used in two places. LoadRC sets its Text from RC.Security_AccessLevelPropertiesDialog.General. InitializeComponent creates it, adds it to tabControl, suspends and resumes its layout, fills it with the name, description and user-list controls, and sets its Location, Size, TabIndex, Name and default Text. The misspelling causes no runtime fault. It only makes the code harder to read and to search, because anyone looking for the "General" page has to guess the typo first.

The fix is a plain identifier rename, and every reference has to move together or the class will not compile. That means the field declaration, the LoadRC assignment, and each InitializeComponent line: construction, SuspendLayout, tabControl.Controls.Add, the block of Controls.Add calls for the child controls, Location, Name, Size, TabIndex, Text and the final ResumeLayout. The designer comment header naming the page should follow too, so the code reads consistently. I could let the designer do the rename. But InitializeComponent here has hand-edited parts, such as the Enter handler wiring and the custom IconBox, so I prefer a careful rename in place that I can check line by line.

One thing I deliberately leave alone is the string assigned to the page's Name property, which stays "tabPageGeneal". That value is runtime data, not an identifier. Something could look the control up by that string, for example a Controls lookup, help-context mapping or saved layout. The safest move is to keep what the program does at runtime exactly as it is. Whether that string can also be corrected is a separate question. It still needs a look across the project before anyone touches it.

The sibling dialog has the same problem under the name GenareltabPage, and I fix it the same way. The same pass also tidies a few MMC snap-in nodes. It drops redundant casts around RESULTDATAITEM_I.COL_SUBITEMS and MMC_BUTTON_STATE.ENABLED, and it replaces the magic 1 << 29 icon index with a named value. None of that touches this dialog, but keeping the cleanup in one sweep avoids a second round of churn in the same files.

For edge cases, I need to check for a companion .resx file. If the form was ever marked Localizable, the designer may have written resource keys prefixed with the old field name, such as entries for the tab page's location or text. Those keys would silently stop applying after the rename. I also need to confirm nothing outside InitializeComponent and LoadRC refers to the old field. Since it is private, any reference would have to be in this class or a partial part of it, so a project-wide search for the old spelling should afterwards find only the Name string.

Testing is mostly about showing that nothing changed in behavior. The project must build cleanly. The dialog should open with the first tab captioned by the localized General resource, and all nine child controls should still sit on that page at their usual positions. Add and remove user should still work, and the tabControl Enter handler should still fire. A quick check that the page's Name is still "tabPageGeneal" pins down that the runtime string stayed the same.